The event forwarding methods in the AxSPortLib wrapper each build their event-args object in a throwaway local named __eventArgs and pass it on the next line. There are ten such handlers, covering comm errors, comm events, RxFlag, TxEmpty, DCD, Break, Ring, DSR, CTS and RxChar. The pattern adds noise and makes the short forwarders harder to scan. I want each handler reduced to a single forwarding call. Behaviour must stay exactly the same: the host control is still the sender, the argument types stay the same, and the explanatory comments are kept.

Each virtual method on this sink class does two things. It constructs an args object, which is either one of the _DSPortEvents_*Event types wrapping the single parameter (err, @event, on, count) or a plain System.EventArgs for the no-data notifications. It then calls the matching Raise method on parent with parent as the sender. The local __eventArgs is used exactly once and never inspected, so it only lengthens each method. Its double-underscore name is also unclear and reads oddly next to hand-written code.

The plan is to inline the construction into the argument list of each Raise call. I considered keeping the locals and just renaming them, but that keeps two lines where one says the same thing. I also considered sharing one static EventArgs instance for the four parameterless events, using EventArgs.Empty. That would change which object handlers receive, and a handler could in principle compare references or rely on a fresh instance each time. So I keep `new System.EventArgs()` per call and leave object identity as it is. The declared type of the locals (EventArgs versus the concrete type) does not matter. The argument now has the concrete type, and the Raise overloads are probably typed to match, so overload resolution should pick the same methods. That is worth a quick compile to confirm.

Evaluation order changes only slightly: parent is now read before the args are built. The args are built before the Raise call in both forms, and parent is read for the receiver and the sender in the same way. The comments are kept in place: the one explaining why the host control, not this object, is passed as sender, and the one noting that data-less notifications get plain EventArgs. Nothing else in the file or the project needs to change, because the public surface of the class (method names, signatures, virtual-ness) is untouched and subclasses that override these methods are unaffected.

A test should pin down, for each of the ten events, that firing the sink method raises the corresponding event on the host control with the control itself as sender. For the data-carrying events it should check that the args object carries the value passed in: the error code, the event mask, the boolean line state or the character count. For the parameterless events it should check that a non-null EventArgs arrives. Those assertions would hold before and after this cleanup, which is the point.